In the basketball table game, when a server reply reports an error, the buttons go back to Start and Auto, but the game keeps behaving as if auto play were still on. In one of those handlers it also keeps re-sending its timed request. After an error, the game should fully stop and sit idle.

There are two error branches. The one near line 909 shows the bubble message and swaps the buttons back, but it leaves mAutoMode as it was. So any later logic that checks auto mode could start another round by itself, even though the user now sees the Auto button again. The second branch, in Rcv_DoChangePrize, also only swaps the buttons. The ContinueAvtive state never changes mStatusKind on its own. It re-sends REQUESTTIMEOUT every Time4 seconds until Rcv_DoChangePrize replaces the state. On an error nothing replaces it, so the game keeps sending timeouts indefinitely while the UI looks idle.

In the Rcv_DoChangePrize error path I'll set mStatusKind to None, zero mChangeStatusTimer, and clear mAutoMode. In the other branch I'll just clear mAutoMode. I'll also update the comment on ContinueAvtive so it says the state can end in None on an error. I'm resetting the state directly instead of routing through RefreshMoney, because after an error there is no valid prize to refresh. A test should check three things after an error reply: no further REQUESTTIMEOUT is sent, mAutoMode is false, and the game does not start a new round automatically.